The slider styles, for both the plain Slider and SliderEx, are written by hand against an older Avalonia styling API and no longer fit the framework version we build against. The setter parameter type, the templated-parent brush bindings and the orientation selectors all need updating. Horizontal and vertical styles should be chosen by the slider's actual Orientation value, the dragging-thumb highlight should keep working, and the SliderHelper brushes should still reach the track and thumb. Until this is fixed, the sliders either fail to compile or render without their orientation-specific templates and colours.

At the moment the horizontal and vertical styles match on the ":horizontal" and ":vertical" pseudo-class strings through `Class`, so they only apply if the control sets those pseudo-classes. `CreateSliderStyle` accepts `params ISetter[]`, and `BindToTemplatedSlider` returns a `BindingExtension` with a TemplatedParent `RelativeSource` and an attached-property path such as "(Controls:SliderHelper.TrackFillPressedBrush)". Those are older API shapes. I want to move to what the current framework expects, which is `SetterBase` for setters and `ReflectionBindingExtension`. The reflection variant matters here because the path is a plain string that gets resolved at runtime.

For the orientation selectors I'll use `PropertyEquals(Slider.OrientationProperty, Orientation.Horizontal/Vertical)` rather than keep relying on pseudo-classes. Orientation is the real source of truth, and the new template builders already bind `Track.OrientationProperty` to it, so the style and the template agree on the same value. In the vertical dragging selector, the `Name("VerticalThumb")` step currently comes after the `IsDragging` property match. I'll move it directly after `OfType(MetroThumb)`. The current framework's selector building probably objects to a name step that follows a property match, and this order reads more naturally anyway. What it matches does not change.

The other style file that builds SliderEx selectors through `Selectors.*` needs the same three adjustments so the two stay consistent. I should also check the horizontal dragging selector and any other place that still combines these pieces in the old order or uses the old types. For tests, I'd create a Slider in each orientation and confirm the correct template and MinWidth/MinHeight apply. I'd also toggle Orientation at runtime and confirm the style switches. Finally, I'd confirm that while the vertical thumb is dragging it picks up ThumbFillPressedBrush and the track buttons pick up the pressed brushes.